When a wrong key is pressed in the fix-laptop minigame, the keypad is reshuffled and its new numbers show, with the expected number reset to 1, while the laptop is still reconnecting. The numbers and that reset should appear only once reconnecting ends.

Right now the method that checks a clicked button plays the click sound, calls `button.Init(this)` and then calls `PressButton` itself. The routine that deals new numbers out to the buttons ends with `ShowNumbers()`. So a miss puts the fresh layout on screen, and resets the next-number state, at the same moment `_isConnecting` turns true. That is why `GetNextNumber()` already reads 1 before the loading panel finishes. I'll stop the dealing routine from calling `ShowNumbers()` and move that call to after the loading wait, just before `ShowButtons()`.

I'll also take `PressButton` out of the check so the check only judges the click. `Press` then calls `PressButton` itself, and only when the check passes. `Refresh()` now walks `_buttons` through the check until the first one fails, then reports whether `_needNumber` has reached 0. How that loop treats each button still needs a careful read, since the check also plays a click sound. The test should pin down that right after a miss `_isConnecting` is true. After `wait 4` it should be false, `GetNextNumber()` should be 1, and the key's number label should read 1.